The soil data form still refers to the soil layer type through the old MODsoils namespace. That type is now reached as EarthPressure.SoilLayer2, so the form's MODsoils references no longer name it. It needs to resolve the type again so the form builds and keeps working as before.

The SoilData form keeps a private list, _layers, of copied soil layers so that Cancel can restore the previous state. When it loads, it loops from 1 to _layerCount2. For any empty CountryLookup.Project3D.Materials(i) slot it creates a new layer, then adds a clone of each material to _layers. Both the list's declared type and the construction site name MODsoils.SoilLayer2. The type is now reached through EarthPressure, so those references probably no longer resolve. Other code is also being moved to EarthPressure.SoilLayer2, including Soil_ToTrackbars in the other SoilData partial, and this file has to match.

The fix is to requalify the two references, not to add an Imports alias, which would hide where the type lives. Nothing else changes: the constructor argument (True) and the Clone(True, True) copy stay the same. Any remaining MODsoils references elsewhere in the project still need a search. A test should check that the form builds and loads, that empty material slots get default layers, and that Cancel restores the cloned state.